The LateUpdate of the Switch1 script is hard to read. It relies on single-letter scratch variables, for example a bool that is always true and is compared against the shake flag, and temporaries that only carry a number into a vector field. I want it simplified without any change to gameplay behaviour.

Right now LateUpdate declares w=true and then tests shake==w. For a bool that is the same as testing shake directly. It also computes r as the player's y position plus 0.6 and stores r into s.y, where s is a copy of M.player.position. That is just s.y += 0.6f. The int u is set to -100000 only so it can be assigned into v.x, and the float conversion gives the same value as writing the literal straight into v.x. None of these temporaries is used anywhere else in the method, so I can drop w, r and u entirely.

I'll keep s and v as local Vector3 copies. Unity's position is a property that returns a struct, so the copy-modify-assign pattern is still needed. Assigning M.player.position.y directly would not compile. The conditions, the order of assignments and the values all stay the same. A quick check should confirm this: stepping on the switch still lifts the player by 0.6 and moves the point off to x = -100000, and shaking still happens only when shake is set.